Running the converter anywhere other than Windows breaks the transfer log step. The code builds the paths to transfer.log and its temporary copy transfer_.log under quadconfig\transfer with backslashes. On Linux or macOS those backslashes become part of a single filename instead of acting as folder separators. The log must be deleted, written and moved into the real transfer folder on every platform, as it already is on Windows.

The transfer log writer takes CConfig.OutputPath and appends "\\quadconfig\\transfer\\transfer.log". It uses that string to check for and delete the old log. It builds transfer_.log the same way and opens it with XmlWriter.Create, then copies it to transfer.log through CFileIO.copyFile and deletes the temporary file. On Windows this works. On other systems a backslash is an ordinary filename character, so the exists check, the delete and the writer all point at a strangely named file in the output root. The copy step in CFileIO is being changed to normalise its paths, so it would look in the real folder and no longer match where the writer put the file.

I want every path here to go through the same rule as CFileIO: backslashes become Path.DirectorySeparatorChar. The other option is to rebuild each path with Path.Combine, but most of the code joins with '\\'. Wrapping the full string in CFileIO.local keeps one convention and leaves Windows unchanged.

Several cases need care. The exists/delete pair, the XmlWriter target and the final cleanup delete must all resolve to the same file as copyFile, or transfer_.log will be left behind. A test on a non-Windows runner should check two things: transfer.log ends up inside quadconfig/transfer, and no transfer_.log remains afterwards.